Time spans across the app are written as bare second counts like 60 and 3600. In the signal chart, the window and bucket sizes are raw numbers, which makes the units hard to read and invites mistakes. They should be expressed through the shared time-unit constants the rest of the code already uses.

In SignalPage the chart window is computed as _minutes * 60L. The bucket is 60 when _minutes >= 360 and 1 otherwise. Readings are grouped by r.Ts / bucket * bucket and averaged per network. The values are correct, but 60 means "seconds per minute" in one place and "a 60-second bucket" in the other. Nothing in the code ties them to the Time.Day and Time.Hour constants that the code already uses elsewhere, for example in Demo. I am replacing both with Time.Minute, and doing the same sweep in SettingsPage, Demo, Recorder and HistoryPage, so every span reads in one vocabulary.

One thing to check is type. _minutes * 60L was a long multiply. If Time.Minute is an int and _minutes is an int, the product is int before the subtraction from a long. That is harmless at realistic minute counts, but I still want to confirm the constant's type. The bucket stays an int either way. Behaviour should not change, so a test would pin the bucket at exactly 360 minutes versus 359, and confirm a timestamp of 125 still lands in bucket 120.